The DataTableOperations partial class holds several definitions of the same table-schema builders, SiteTablesAndQueries and ListTablesAndQueries among them, spread across its source files. That clashes at build time and makes it unclear which copy is real. Each builder should have exactly one live definition, so edits land where they take effect.

Right now this file defines SiteTablesAndQueries and ListTablesAndQueries. They return the site-audit and list schema hashtables, keyed by table name with bracketed column lists as values. The same methods also exist elsewhere in the partial class: the kept SiteTablesAndQueries sits in DataTableOperations.9.vb, and the kept ListTablesAndQueries and WebApplicationTablesAndQueries sit in DataTableOperations.10.vb. Duplicate definitions across partial files won't compile. Worse, someone editing a copy here, such as adding the group member added or deleted audit tables, would change nothing that runs.

I'd rather not delete the bodies outright. Wrapping each one in #If DUPLICATE_COPY Then keeps the text for comparison while leaving it out of the build. A comment above each block names the file holding the built copy. The other partial files get the same treatment for their extra copies. I still need to check that the kept copies have every key this one has, "ListOfURL" for instance. A test should check that SiteTablesAndQueries and ListTablesAndQueries resolve to a single definition, and that their key sets match what callers such as CollectListData build on.